After searching for an opponent, the battle result screen should open in the right view: the player result view for a manual match (stype 3) and the normal result view otherwise. Today the result mode set here probably never matches code that checks for the view modes.

When the search-opponent reply arrives, the handler sets `NewResultView.reslutMode` to `ManualMatch` when `msg.stype == 3` and to `Search` otherwise. In the `ResultMode` enum, `PlayerResultView` and `ResultView` are separate members with their own values, after `ManualMatch`. So code that tests for the view-named modes probably never matches what this handler sets. I plan to make the two view names aliases: `PlayerResultView = ManualMatch` and `ResultView = Search`. The handler will then assign the view names. I prefer this to dropping either pair, because `Search` and `ManualMatch` are probably still used elsewhere, and aliases keep both spellings valid with one value each.

The cost is that the enum members no longer have distinct values. Any `switch` with cases for both an alias and its original becomes a duplicate-label compile error, so those need a look. So does anything that stores or logs these modes as integers. A test should pin down that `stype` 3 gives a mode equal to both `ManualMatch` and `PlayerResultView`. Any other `stype` should give a mode equal to both `Search` and `ResultView`.